When a user types quickly in the customer search or flips pages fast in the customer selection dialog, the older database queries keep running after the table has moved on. Superseded reloads should stop their count and page queries instead of wasting database work.

The server-data method in CustomerSelectionDialog runs two queries: a CountAsync for the pager total, then an ordered Skip/Take page fetched with ToListAsync. The method already has a cancellation token available as `token`, probably handed in by the table when a newer reload replaces this one. Neither query receives it, so a stale reload still runs both queries to the end, and its result is simply thrown away. The simplest fix is to pass `token` to both CountAsync and ToListAsync. Checking the token by hand between the two calls would not be enough, because it could not stop a query that is already running on the database.

With the token passed, cancellation surfaces as an OperationCanceledException. I need to check whether the caller expects that and swallows it. Otherwise it may show up as an error for a reload nobody is waiting on. The existing note that the count and the page can differ by one still holds. A test should cancel the token before or during the call and assert that the method throws OperationCanceledException and returns no TableData. Another test should confirm that an uncancelled token still returns the right total and page.